The video playback panel is unreliable around starting, stopping and disposing. Playback always begins at frame 0 even when a start frame is set. It can stall partway through a file. A restart can inherit the previous run's pause state. Disposing the player can free buffers while the reader thread still uses them, and it leaves some event handles and the display bitmap undisposed. A TIFF that fails to load leaves the file open and locked. I want playback to honour the start frame and run smoothly to the end, and I want teardown and failed opens to release everything cleanly.

The fill thread loads TIFF pages into a circular buffer of BufferedBitmapsCount slots, and the UI side consumes them. FillNextIndex and ReadNextIndex both wrap. The loop decides the buffer is full when FillNextIndex == ReadNextIndex. That equality also holds when the buffer is empty, once the reader has consumed every filled slot. In that case the fill thread waits for a data signal that never comes, and playback stalls. The availability check has the mirror problem. It returns true whenever ReadNextIndex >= 0 and frames remain, so the reader can take a slot that has not been refilled yet. Index arithmetic alone cannot tell full from empty, so I am adding an explicit count of buffered frames. Fill increments it and read decrements it. The loop waits when the count reaches BufferedBitmapsCount, and availability also requires the count to be above zero. The count is volatile, but ++ and -- are not atomic across the two threads. These updates have to sit inside the same locked sections that move the indices, and I still need to confirm that they do.

The loop also hard-codes 0 for both the starting frame and ReadNextImageNumber, so StartFrameIndex is ignored. Both should start from StartFrameIndex, and the count should reset to zero with them, so a restart does not inherit stale bookkeeping.

When the loop ends because IsRunning went false rather than because it ran out of frames, nothing currently records that the thread is stopping. I will OR !IsRunning into threadStopping after the loop. The finally block then probably treats an interrupted run as a stop rather than as a completed pass, but I should check exactly what it does with that flag.

Dispose currently calls DisposeBufferedBitmaps before StopAndWait. The worker can still be writing into those byte arrays and bitmaps, so the order has to flip: stop and wait first, then free the buffers. Dispose also never releases the current bitmap or DisplayBitmap. It closes only the stop event and leaves the pause and data-read events open. I will clear the current bitmap through SetCurrentBitmap(null, 0), then dispose and null DisplayBitmap, and close all three events. Disposing DisplayBitmap has a knock-on effect. The microscope panel hands that bitmap to its image control, so it must call ShowImage(null, false) before disposing the old player. Otherwise the control paints a disposed image.

On restart, StopAndWait is followed by OpenFile, but _pauseThreadEvent keeps whatever state the last session left it in. I will reset it right after stopping so a new run does not carry over the previous run's pause state. I still need to check which of its states means paused. In OpenFile, if Image.FromStream throws on a corrupt file, FileStream stays open and the file stays locked. I will wrap that call, call CloseFileAndBitmap, and rethrow, so callers still see the error.

Tests should cover several cases. A non-zero StartFrameIndex should deliver that frame first. A reader that drains the buffer completely should not stall the fill thread, and the last frame should still arrive. A reader should never receive an unfilled slot. Disposing mid-playback should not throw, should stop the thread before the buffers go away, and should dispose DisplayBitmap. Stop followed by restart should begin playing again. Opening an invalid TIFF should throw and then let the file be reopened or deleted.